Comparing two CaseInsensStringKey instances reports them unequal even when their keys differ only in case, or match exactly, and using == or != with a null key throws a NullReferenceException. Key-to-key comparison should be case-insensitive, and null comparisons should not crash.

Right now Equals only handles the case where obj is a string: it compares m_key against it with a case-insensitive string.Compare and otherwise returns false. So handing it another CaseInsensStringKey falls through to false. Because operator == and != both just call l.Equals(r), two keys like "Foo" and "foo" compare unequal. A null left operand makes both operators throw. The fix is to give Equals a second branch for CaseInsensStringKey that compares the two m_key values with the same case-insensitive string.Compare call. The string path stays as it is.

For the operators, I check the left side with ReferenceEquals so that the check does not call the overloaded == and recurse. If l is null, the result is whether r is also null. Otherwise Equals decides. I define != as the negation of ==, so the null handling lives in one place. A non-null l with a null r already returns false, because null is neither a string nor a key.

GetHashCode probably needs a look to confirm it is case-insensitive, or else dictionaries will break. Tests should pin down: different-case keys are equal, key versus string still works, null==null is true, null!=key is true, and key!=null is true.